When a Bluetooth Smart heart rate sensor's connection attempt fails, for example because the device lacks the heart rate service, the device object from that attempt is never released before the next try. Each retry should free the previous attempt's device instead of leaking it.

In HeartRateDetail.DoWork, the Bluetooth Smart branch assigns hrDevice straight from DeviceFactory.ConnectionInterfaces.CreateBLEDevice on every attempt. When the heart rate service is missing, the attempt fails and the next call runs the same path again. That overwrites hrDevice without disposing the old object, so every retry probably leaves an open BLE device behind. Calling the existing Cleanup() just before creating the new device fixes this. It reuses the teardown the class already has instead of adding a separate dispose path. I should still check that Cleanup copes with a null hrDevice on the first call and does not reset state I need, such as BatteryLevel.

The test uses a fake connection whose only service is battery (0x2a19 reading 80). It calls DoWork twice and pins down five things. State stays 0, BatteryLevel is 80, two devices were created, the first is disposed, and the second is not.